When picking rows in one run point at base documents of different types, such as a sales order and a transfer request, that happen to share the same DocEntry number, only the first is loaded from the DI API. The second is treated as already loaded, so its base document data is never read or cached. The same happens for the pick list when its rows come from different base types. Each base document and pick list should be loaded once for each base type it is referenced under, so mixed-type pick lists process correctly.

Right now the loop over `myMPTable` stops duplicate DI API loads with two plain lists, `saleOrderDocEntries` and `pllAbsEntries`, which hold only the integer `SalesOrderDocEntry` and `PickListAbsEntry`. DocEntry numbers are only unique within one document type. So once a sales order with entry 5 is loaded, a transfer request or invoice with entry 5 fails the `Contains` check and is skipped. Its data never reaches `BaseDocIdxForBaseDocDataCache`. The pick-list branch is skipped the same way, so `PickListIdxForBaseDocDataCache` gets no entries for the second base type.

The fix I want is to make the dedup key match the real identity, which is the base type together with the number. I'll make both lists hold a `Tuple` of `VVPickListBaseObjectTypeEnum` and the int, and build it from `documentType` in every check and every add. `Tuple<,>` compares by value, so `List.Contains` still works without a custom comparer. Volumes here are small, so a list is fine and I don't need a `HashSet`. Keeping the structure as it is also keeps the change small. I'm also keying the pick-list list by type on purpose: each base type's pass fills that type's own index entries, so one pick list has to be read once per base type, not once overall. I still need to check that the `key` used for the two caches already includes the base type. If it doesn't, the second load would collide on `Add`.

An edge case: a single picking row can't switch type, but rows for the same pick list can carry different types, and that is the case this is meant to handle. A test should create a picking run with a sales order and a transfer request that share the same DocEntry number, plus a pick list whose lines reference both. It should check that both base documents are read and that the processed lines resolve against the right one.